The add-on's form classes are cluttered with casts that convert values to the type they already have: forms, the add-on object, the SBO application, strings, column objects. They make the code harder to read and review. Remove them without changing what any form does.

In the form load event, the call to CALLAZA_m_SetMatrixFromDataSupply passes CALLAZA_p_SboForm wrapped in a cast to SAPbouiCOM.Form. The cast looks as if it converts something. If CALLAZA_p_SboForm already has that type, it converts nothing and only adds noise. The same pattern runs through the other form classes: casts of callaza_i_clsAddOn to CALLAZA_AddOn, of CALLAZA_p_SboApplication to SAPbouiCOM.Application before MessageBox, and of GetCellValue results to string. I am dropping the redundant cast here rather than changing the method's parameter type. That keeps the call's meaning identical and leaves the shared business method alone.

This is only a pure cleanup if CALLAZA_p_SboForm really is declared as SAPbouiCOM.Form, or as something that converts to the parameter type implicitly. I still need to check that declaration and the overloads of CALLAZA_m_SetMatrixFromDataSupply. If an overload takes object or another form type, removing the cast could change which overload is picked. The surrounding code stays as it is: the series is still substituted straight into callaza_i_sSelectMatrix, and the matrix still auto-resizes afterwards. A build with no errors, plus loading the form with a known series and checking that the CALLAZA_MPLN1 matrix fills as before, covers the change.